The ad code has several misleading or misspelled names. The banner singleton accessor is spelled `Inastance`, which does not match the `Instance` accessor used by the interstitial and reward video managers. Callers trip over it, and tests have to copy the typo. In `AdsManager`, some local cooldown variables are badly named. The game-start cooldown is called `cdGameStop`, the game-exit one is the opaque `cd1`, and the game-result one is capitalized `CdGameResult`. This is a readability cleanup: the names should say what they hold and follow one convention. No behaviour should change.

Today the ad-availability check in `AdsManager` reads a cooldown from `JsonManager.Instance.adsConfigure` for the game-exit, game-result and game-start ad types. For game exit and game start, it then compares the seconds elapsed since `mLastAdsShowTime` against that value. The logic is fine, but the names get in the way. The `startGame.cd` value lives in `cdGameStop`, which suggests the wrong event. The `leavelGame.cd` value is `cd1`, and the debug log prints "cd1". The `gameResult.cd` local is `CdGameResult`, with a capital letter, unlike its neighbour `startLevelGameResult`. I want each name to match its case: `cdGameExit`, `cdGameStart`, `cdGameResult`. I'll keep the log message in step, so it prints `cdGameExit`. That log text is the only change anyone can see.

The larger fix is `BannerAdsManager.Inastance`. The interstitial and reward managers already expose `Instance`, so the banner one is the odd one out. I'm renaming the property outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one thing, and the typo would linger. The callers are in `AdsManager`, in the availability check, load, show and hide paths, and the ads tests use it too. I'll update all of them together. Other call sites elsewhere in the project still need a search, because any I miss will stop compiling.

While I'm in this area, `AdmobCustomNativeAdsHelper.IsLoaded` compares `isLoaded` against a local `b` that is always true. That is just `isLoaded` written the long way. I'll drop the temporary and return `!faildLoaded && isLoaded`, which gives the same result. I'm leaving the `faildLoaded` spelling and the behaviour described in the comment alone. A failure after a success still reports false.

There are edge cases to watch. `CdGameResult` is read but, as the comment says, the gate is `checkResultAdsLevelAllow`. So renaming an unused local can't change the game-result logic. Tests should keep their current meaning under the new accessor name. The banner should report loaded for a level in the result band, and it should not be loaded for a player stored under `PrefKey_PaidPlayers`. Passing the existing ads tests after the rename, with no edits beyond the accessor, is the evidence I want that nothing changed.